The program edit screen shows a different coordinate view from the program run screen. Clicking the coordinates cycles the program view's stored setting, and the run screen follows it, but the edit screen is tied to the program main view and ignores the click. Both screens should read and cycle the same stored program-view coordinates. The setup file should keep writing the names it writes today, and the aliases should be grouped consistently with the rule the enum's comment states.

In this enum each coordinate view has one numbered canonical member, such as ProgramView = 1, CalibrationView = 2 and ProgramMainView = 3, and screen names are aliases of those values. The header comment gives the rule for XmlSerializer: aliases placed before the canonical member are [XmlIgnore], and those after it give their own name, so the serializer writes them too. Right now eView_Small, the program edit view, equals ProgramMainView. The run view, V_PROGRAM, equals ProgramView. So the two program screens read different stored coordinates, and a click on the program view only changes what the run view shows. The fix is to point eView_Small at ProgramView.

The other aliases do not follow the rule consistently. eMeasurementView, StandardFix and CounterReView sit after ProgramView without the attribute. HalfByHalf, CALIBRATION_FIND_ANGLE and eView_Normal sit after CalibrationView the same way. StdToolAndFix is ignored but sits before ProgramMainView. I want to move these as well. Just changing eView_Small's value would leave it in the after-the-canonical position under ProgramView and add another serializable name for that value. Instead, I put the program and calibration screen aliases before their canonical members with [XmlIgnore]. I place StdToolAndFix after ProgramMainView, so it becomes the name written for value 3 now that eView_Small has left it. I also extend the comment to say that the run and edit views share the program view's coordinates.

I should still check how the setup file maps names to values, and whether any stored files use the names that change group. A test should round-trip each value through XmlSerializer and check the written names. It should also check that eView_Small and V_PROGRAM compare equal, so that a click on either program screen cycles the same setting.